Several problems in the labelling screen need fixing. Opening a product group, or going back to the group list, after paging forward leaves the view on a later page, with the Back and Forward buttons in a stale state. The net weight updates when the tare changes but not when the gross weight changes. With the use-by checkbox off, labels keep old production and use-by dates instead of dates taken from the date picker and shelf life. Item and carton labels build an EAN even for articles whose EAN type is 0. Operators need these labels and screens to be reliable.

Right now `MySkupButtClick` sets `aIDSku`, rebuilds the item buttons with `createButtons` and then calls `AddButttonPage(aPage)` using whatever page was last shown. The handler that brings back the group list does the same thing. If the operator paged forward through groups and then opens one, the item list starts on that old page number, which may not exist in the new list. Back and Forward keep their old enabled state too. The fix is to set `aPage` to 0 before the new pages are built and to disable `bBack` and `ForwardButton`. The existing `buttonpages.Count > 1` check can then turn Forward back on. I also reset `aPage` in the group-list handler. The empty-search path probably needs the same reset. Paging forward and back should probably stop rebuilding the button list every time, since that is what lets the page state drift.

For dates, when `chDatspo` is checked the code sets `datspot` from `aDatum`. It also sets `datu` back by `trvanlivost` days when shelf life is nonzero. When the box is unchecked, both fields are left as they are. The unchecked case should treat the picker value as the production date: `datu` becomes `aDatum.Value` and `datspot` is that date plus `trvanlivost`. I'll update the comment so it no longer says dates are left alone when the box is unchecked.

`GenerateEAN` is called for every item and carton label no matter what `typs` is. For type 0 there is probably no meaningful code to build, so I'll only call it when `ast.typs <> 0` and leave `ean` as it is otherwise. The pallet label path probably needs the same guard. I'm guarding at each call site rather than inside `GenerateEAN`, because I don't know what other callers expect it to return.

`tara_TextChanged` handles only `Tare.TextChanged`, so changing `hmotnost` never updates `hmnetto`. I'll make it handle `hmotnost.TextChanged` as well. The catch is the step that writes "0" into a blank tare. If it ran when the weight changed, it would overwrite a tare field the operator has only just cleared. So I'll limit that rewrite to `sender Is Tare`. The second pass that writing "0" triggers still comes from `Tare`, so the net weight still gets recomputed.

Tests should check these cases. Going back to the group list from item page 2 should show page 1 of 1 with Back disabled, both through `GroupButton` and through an empty search. Printing with `chDatspo` unchecked should print the picker date and the picker date plus shelf life. Changing the gross weight should update the net weight. Reprinting when nothing has been printed should show only the "Nebyl tištěn žádný štítek" message and save no row.